When account notifications go out for several people in one process, every email is sent to the address of the first person in the list, so the others never receive their own login details. In addition, right after a login is generated, the check for whether credentials came back looks at the wrong table. Each person's notification should reach their own address, and credentials should be read only when the login call actually returned some.

In the loop over dtMasterDetail, the send condition tests the current row's correo_electronico and login. The recipient, though, is taken from dtMasterDetail.Rows[0], so every mail goes to the first person's address. The comment above that block even states this. The fix is to read Email from dtrow, the same row the condition was tested against, and to update the comment. I'm keeping the guard as it is: DBNull on the address, a non-empty login, and SendNotification. Only the source of the address changes.

Further down, after GenerateLogin fills dtblLogin, the code checks dtMasterDetail.Rows.Count > 0 and then reads dtblLogin.Rows[0]. That check passes whenever the master table has rows, so an empty login result would throw. The check should be on dtblLogin. The other presenter has the same mismatch, where objAccess is checked but objLoginData is read, and it gets the same fix. A test should use two or more rows with different addresses and confirm each mail goes to its own address. It should also confirm that an empty GenerateLogin result leaves LoginNombreUsuario and LoginPassword unset and does not throw.